Two bugs on the Home page. First, its 25-second survey timer never stops. Each time a menu pick or a restart replaces Home, the old instance keeps ticking and toggling a popup nobody sees, and these instances pile up. Second, AnimationStack's height is captured only while Top1Layout has no height yet, so its first non-zero height can be missed. Each Home's timer should end once that page leaves the detail. AnimationStack should keep its own first non-zero height.

Right now the Device.StartTimer callback toggles SurveyFrame and its overlay by comparing DateTime.Now with Settings.Currentdate, then always returns true. Nothing ever stops it. When the master-detail's Detail is swapped for a new Home, the old page's timer keeps running and holds on to that page. I want the callback to return true only while this page is still what App.myMatserDetailPage.Detail holds. I compare against Parent rather than the page itself, which probably means Home sits inside a navigation wrapper that becomes Detail. Whether that holds for every place that sets Detail still needs a look. One edge case: the first tick can arrive before Parent is assigned. Parent would then be null, the check would fail, and the timer would die at once. The 25-second delay makes that unlikely, but a test should confirm that a live Home keeps ticking and a replaced one stops.

In the AnimationStack.SizeChanged handler, the guard tests calculatedHeight, which is Top1Layout's value, but it assigns calculatedHeight3. I will make it test calculatedHeight3 so the first non-zero height AnimationStack reports is kept, the same pattern as the other two layouts. I will rewrite both comments to match.